The end-of-match code in GameManager uses unclear local names: teamv, teamd, and defacedPlayer. It is hard to tell which team wins, which loses, and whose player the camera flies to. "defacedPlayer" even suggests the losing side, when it is actually the winning team's selected player. Please rename these locals so the victory sequence reads clearly. Behaviour must stay exactly the same: same camera move, same animations, same text.

When winnerScore is not null, the method picks winnerScore.Team as teamv. It picks the other side's team as teamd, using the winnerScore == rightScore check. It then takes winnerScore.Team.SelectedPlayer as defacedPlayer. The camera tweens to that player's position plus twice its forward vector plus 1.2 up, and rotates to its facing minus 180 degrees on Y. The winners play AnimateVictory and the losers play AnimateDefeat. victoryTeam.text shows the winner's Faction. The logic is correct, but the names hide it. The suffixes v and d are probably meant as victory and defeat, but that is unclear. "defacedPlayer" is actively misleading, because the comment above it says it is the winning team's selected player.

I'll rename teamv to winnerTeam, teamd to loserTeam, and defacedPlayer to winnerPlayer. These names match the existing winnerScore and the comment. I could reuse winnerTeam.SelectedPlayer for winnerPlayer, but I'll keep the winnerScore.Team.SelectedPlayer expression so nothing changes beyond names. The locals are scoped inside the if block, so nothing else in the file or project should be affected. There's no new behaviour to test. A quick manual check of a match end should confirm the camera still frames the winner, the correct team celebrates, and the faction text is unchanged.